The alert popup class produces compiler warnings that clutter the build. It looks up the panel's message label and its OK and Cancel buttons through a transform lookup call that the engine now treats as obsolete. It also keeps a proviso value on each queued alert that nothing ever reads. The popups should behave exactly as now, with a clean build and less dead state.

In AlertMsgData, addPopGameAlert copies its proviso argument into Alert.m_Proviso along with the type, message type, data and button delegates. Of these, only the proviso is never used again. The panel setup fills in the "Message" UILabel, shows "CancelButton" only for kMsgSecondAlert, and wires "OkButton" and cancel to Close with m_Button1 and m_Button2. All three lookups use Transform.FindChild, which is probably flagged as obsolete. Transform.Find with a plain child name gives the same direct-child lookup, so I can swap it in without changing which objects are found. The child names stay exactly as they are.

I drop the m_Proviso field and the assignment to it. I keep the proviso parameter in the addPopGameAlert signature, though. Removing it would force every caller to change, and callers may still use the proviso to decide whether to raise an alert at all. That needs a look before the parameter could go. Other state is also being removed elsewhere, for example in the achievement controller, though its achievement list was still read by its queries. A quick test should pin down the behaviour: queue a single-button alert and a kMsgSecondAlert. Check that the message text is formatted, that cancel is hidden or shown correctly, and that each button calls its own delegate and closes the panel.